Realigning a route misbehaves in two places. The choice to transfer existing points proportionally is checked under the wrong activity type, so cartographic realignments ignore it. The downstream step is also keyed to the wrong gap calibration mode. Realignment should follow the chosen cartographic option and the network's real gap calibration setting.

In `RealignRouteApply`, after setting `NewToMeasure` from `CpQueryHelper.GetLastMeasure`, the code only looks at `dataObject.CartoRealignExistingPoints` when `ext.ActivityType` equals `RealignRouteAttributeChange`. That option belongs to a cartographic realign, so the branch should be gated on `ActivityTypes.CartoRealignRoute`. As it stands, `TransferProportionally` is probably never honoured for a carto realign. Separately, the method that sets `_subtractStep` returns early unless `_network.GapCalibration` equals `GapCalibrationType.None`.

Other helpers and apply strategies are moving their gap checks to the three modes `SteppingIncrement`, `AddingIncrement` and `AddingEuclideanDistance`. Here the step is meant for stepping-increment networks, so the early return should test `SteppingIncrement`. The comment above it still talks about "no gap calibration", so it needs a look as well. Any remaining uses of the old enum names in other files also need checking. Tests should cover two things. A carto realign with `TransferProportionally` should take the proportional path, and an attribute-change realign should not. `_subtractStep` should be considered only for `SteppingIncrement` and stay false for the other two modes.